The code that works out a new defect category's level converts the parent's CATEGORY_LEVEL to an integer when the value is probably already one. Similar redundant conversions appear elsewhere in the codebase. These calls should go so the code reads plainly, with no change in behaviour.

In two places this file reads the parent's CATEGORY_LEVEL from DEFECT_CATEGORY_MASTER with loMgrSql.GetFieldValue into lnParentCategoryLevel, passed by ref. When the read does not return Failure, the code passes that value through Convert.ToInt32, stores it in lnCategoryLevel and increments it. The variable is probably declared as an int already, so the typed GetFieldValue overload fills it directly and the conversion does nothing except suggest a type mismatch. I will assign it straight to lnCategoryLevel. I will keep the separate increment rather than fold the two steps together, so each step still matches its comment.

Before I do this I need to confirm the declaration. If lnParentCategoryLevel turns out to be a long, object or string, the plain assignment would fail to compile, and then the conversion would have to stay. The failure branches stay as they are. Other files get the same cleanup: a switch on iStage, a comparison against iProcessId, and string values wrapped in Convert.ToString after ToString(). A test should check that a new category under a parent at level N still gets level N+1 on both paths.